In the cover shoot flow, some steps have no prop, and then `m_PropAnimator` is null. Stopping or playing a step then throws a NullReferenceException, and the camera follow never stops or plays. Scenes without a prop should play their steps normally.

`StopProp` calls `m_PropAnimator.Play("empty")` before `m_CameraFollow.Stop()`. The step-playing code calls `StopProp` and then `m_PropAnimator.Play(aniName, 0, 0)` before `m_CameraFollow.Play(aniName, 0)`. When no prop animator is assigned, the first access throws. So the camera call and the step-index logic after it never run. Probably the configs now allow steps without a prop, so the animator is optional. It is not a broken reference.

I'll guard each prop animator call with a null check and leave the camera calls unchanged, so camera and step progress go on either way. I'm not going to return early or create a dummy animator, because that would skip the camera work or hide a real missing asset. The contest code has the same pattern in its sample, layer and standby paths, so it gets the same guards. A test should run a step sequence, including a repeated step, with a null prop animator. It should check that there is no exception, that the camera still plays and stops, and that the index still advances.